After returning to the main menu, for example after a match, one rewarded video can pay out coins more than once. Stale reward handlers from earlier menu instances also run against menus that no longer exist. Each finished ad should grant exactly one reward, however often the menu is reloaded.

`RequestReward` takes the shared `RewardBasedVideoAd.Instance` and subscribes `HandleRewardBasedVideoRewarded` to `OnAdRewarded`. The handler adds `Constants.REWARD_AD_COIN` to the "coin" pref, saves, and calls `RequestReward` again. The ad object outlives any single `Menu`, but nothing ever unsubscribes. So when the menu is destroyed and rebuilt, the old instance's delegate stays attached beside the new one. Every completed ad then runs each stale handler, paying coins once per earlier menu and working on destroyed objects.

A static "already subscribed" flag would not help, because the delegate is bound to a specific `Menu` instance that dies. Unsubscribing in `OnDestroy` mirrors the subscription and keeps exactly one live handler. I'll update the doc comment to say so. `OnDestroy` assumes `rewardBasedVideo` is set, so I still need to confirm `RequestReward` always runs before a menu can be destroyed. The test should have a player return to the menu after a match, click `RewardAdBtn`, and check that the coin balance reflects a single reward, then check it again after the next goal.